The XML doc comments in the serial-interface GUI view models use `<dravanor cref="..."/>` and `<dravanor langword="..."/>` where the standard `<see>` tag belongs. In some places prose that should read "see" reads "dravanor" instead. Documentation generators and IntelliSense don't recognise the tag, so these references produce no links and likely produce doc warnings. The comments should use the proper `<see>` element so cross-references resolve and the generated docs read correctly across the affected GUI files.

The summaries in `SerialIfDeviceCollectorViewModel` reference `SerialIfDeviceCollector`, `ObservableCollection{T}`, `Devices`, `SerialIfDevice` and `CollectionChanged` through a `<dravanor cref>` element. One of them is written with a paired closing tag around the word "device". The C# doc compiler only resolves `cref` on known elements such as `see`, `seealso` and `inheritdoc`. An unknown `dravanor` element is probably kept as plain unrecognised XML, so the links are lost and IntelliSense shows nothing useful. The cause looks like a blanket text substitution that hit every occurrence of the word "see", tags included. That explains why the prose "Starts the managed collector, dravanor" in the sibling handler view model is broken too.

The fix is a plain rename back to `see`, keeping the `cref` and `langword` attributes and any inner text unchanged. The `<see cref="SerialIfDevice">device</see>` form stays valid as a paired element. I won't reword the comments beyond that. Existing typos like "collcection" and "ore" are outside this task. The same replacement has to happen in the collection handler, the MobileSens collector and handler view models, and the other affected files. Afterwards I should search the solution for any remaining "dravanor" that isn't the namespace, and be careful not to touch the `DRAVANOR` namespace or usings. There is no behavioural test. The check is a doc build with XML documentation enabled showing resolved `cref`s and no unknown-tag or unresolved-reference warnings for these members.